When a queue is already rated Error because of its age and depth, the quota check still runs and can replace its log text with a "Quota exceeded" message. A queue's worse status should never be replaced by a quota status, and the Error case should be covered the same way Warning and Critical already are.

In the MSMQ helper, the quota check is guarded so that it runs only when the status is neither Warning nor Critical, and the comment says a worse status is never replaced by a quota status. Error is missing from that guard. A queue that the time and depth evaluation has raised to Error therefore still reaches the quota branch. In the existing test, "private$\\big" has limits of 0, so it is rated Error. It also exceeds its quota, and its LogText ends up reading "Quota exceeded, the allocated size is above the configured error threshold". The fix is to add Error to the excluded statuses and to update the comment to list it. Other fixes, such as reordering the checks or comparing severities, are more than this needs.

The test for "big" should no longer expect the quota text. It should assert StatusCode 2 and that LogText does not contain "Quota exceeded". The other queues in the test keep their current expectations.